In high-performance mode, after "hide all notes" from the tray, "show all notes" does not bring back notes that are still open but hidden for now. Their forms stay invisible. Showing all should make every such note visible again, at its saved opacity.

Both open methods in this class, the plain one and the one taking x and y, share the same shape. When a form must be created, they build a new HusenForm. Otherwise they only act under `husenOpen == false`: they set the flag, save the XML, and go on to bring the existing form back. In high-performance mode, hiding keeps the form and leaves `husenOpen` true. So a note hidden for now drops through both branches, and nothing shows it again. That is why "show all" leaves it invisible.

I could add a separate branch for the case where `husenOpen` is true. But its body would be the same as the existing branch, and setting the flag to true again costs nothing. So I turn the condition into a plain `else` in both methods. The catch is that an already visible open note now also runs this branch. It gets an extra XML save, and whatever re-show step follows probably runs on a form that is already shown. I still need to check that the rest of the branch is harmless in that case. A test should open two notes, hide all, then show all. It should assert that both forms are visible and that the form's opacity matches the note's Opacity.